The ixdalin face-ID driver still speaks in the old numbered alarm levels (ALERT_0, ALERT_2) and compares event results against the shared boilerplate EventResult values. The driver should move to the named severities: Normal for ordinary or inactive states, Alarm for lost connectivity. Its event mapping should also follow the device's own result codes, so that states and access events report consistently with the current alarm model.

Right now SetState gives any inactive state ALERT_0, and an active state takes its level from getAlarmLevel. That helper returns ALERT_2 only for the exact, case-sensitive names "DISCONNECTED" and "OFFLINE", and ALERT_0 for everything else. I'm keeping that logic exactly as it is. Only the enum members change: ALERT_0 becomes AlarmLevel.Normal and ALERT_2 becomes AlarmLevel.Alarm. The case-sensitive match stays, so a lowercase "offline" still maps to Normal. I leave that alone rather than widen behaviour here. I also update the XML doc and the inline comment so they name the new levels. I considered keeping the numeric members as aliases, but a clean rename to the named levels keeps the driver aligned with the rest of the project. Whether every ALERT_* member is really gone from AlarmLevel, and what else used them, still needs a check.

The event mapper changes along with this. AccessIn is currently set for the boilerplate Successful and VerifySuccesful results. It should instead be set only when EventResult equals the driver's own enums.EventResult.Addmitted, cast to int. The Addmitted spelling is odd, but I keep the existing member name. Tests should pin three things: an inactive state gets Normal, an active DISCONNECTED or OFFLINE state gets Alarm, and any other active state gets Normal. They should also check that AccessIn is true only for the admitted result.